In the FFmpeg helper code of ConsoleBenchmark, several names are misspelled or unclear: `jsonOuput`, `resUlt`, `widtPlusHeight`, and the public method `TransCodeDefaultFFmpeg`. They make the code harder to read and search. The typos and odd casing should be fixed so the names read correctly. Behaviour must stay exactly the same, and the public method must be callable as `TranscodeDefaultFFmpeg`.

The locals are all confined to their methods. `jsonOuput` holds the "json" folder name and is used to create the per-type directory and to build the `{num}.json` path passed to `SaveArgumentsInJsonFile`. `resUlt` holds the string from `GetResolution(input)`, and `widtPlusHeight` holds that string split on "x" before parsing the width and height. Renaming these to `jsonOutput`, `inputResolution` and `widthAndHeight` changes no logic. `inputResolution` reads better than simply correcting the casing to `result`, because a different `result` is already used elsewhere in this file. It also keeps `res`, the parsed target resolution, clearly separate from the input's own resolution.

The public method `TransCodeDefaultFFmpeg` takes a capital C in the middle, unlike normal .NET casing for "transcode". Renaming it breaks every caller. I rename it outright instead of keeping an obsolete alias, since the callers are inside this solution: the benchmark loop that iterates over `files`, and the tests that call it with a normal encoder, with an empty resolution, and with `no_such_encoder`. All of those call sites have to be updated together, and I still need to search for any other references, such as docs. No new test is needed. The existing tests, including the one that checks `fileSize` is 0 in the JSON record after a failed encode, should still pass under the new name.